Calls to our singleton managers are cluttered everywhere. GameController and the UI scripts reach FirebaseController, FirebaseRemoteConfigController, ButtonAnimatorUtil, AdmobController and the rate-asking popup by spelling out the generic base type each time, for example GenericSingletonClass<FirebaseController>.Instance. The scoring and error-logging code in GameController is especially hard to scan because of the repeated generic wrapper. I want these call sites to read as a plain access on the manager's own class name. Game behaviour, scoring and error logging must stay exactly the same.

Right now every use of a manager goes through the generic base: GenericSingletonClass<FirebaseController>.Instance, GenericSingletonClass<ButtonAnimatorUtil>.Instance, GenericSingletonClass<FirebaseRemoteConfigController>.Instance and so on. In GameController this appears in the time-button attention animation, in the button-press animations, and in the many UpdateErrorLog calls for failed GetComponent lookups. It is also in the correct-answer scoring, which reads StreakBonusStartingValue, StreakBonusPoint, StreakBonusPointForLinearGames, GetGameBaseScore and DifficultyLevelMultiplier. The end-of-game bonus loop over ExtraTimeInterval and ExtraTimeBonus, the weekly-competition multiplier, and the memory-card entrance timing use it too. Several of these expressions have two or three generic wrappers in one statement, and that hides what the arithmetic does.

Nothing is broken. The problem is only noise. FirebaseRemoteConfigController is declared as deriving from GenericSingletonClass<FirebaseRemoteConfigController>, and the other managers probably follow the same curiously recurring pattern. The static Instance member is inherited, so FirebaseController.Instance resolves to the same static property as GenericSingletonClass<FirebaseController>.Instance. The generic form is just a longer way to name the same member. Before relying on this, I still need to confirm that FirebaseController, ButtonAnimatorUtil, AdmobController and UIAndroidRateAskingPopupController each derive from GenericSingletonClass of themselves. If one derives from GenericSingletonClass of some other type, the short form would give back the wrong thing. If one does not derive from it at all, the short form won't compile. I also need to check that none of them declares its own static member called Instance, because that would hide the inherited one and quietly change what the short form returns.

One alternative the code suggests is caching the managers in private fields on GameController, for example in Awake, and calling through those fields. I'm not doing that. It changes when the lookup happens. If a singleton is destroyed and recreated across scene loads, a cached reference could go stale, and the first call might happen earlier than before. Calling the inherited property directly keeps the exact lookup semantics and evaluation order the code has today, so each call site changes only in how it is spelled. I am also not renaming Instance or changing GenericSingletonClass itself.

The same rewrite applies in the other scripts that touch these managers. That includes FirebaseRemoteConfigController's rating popup call and its GetRemoteDoubleValue error path, the weekly-competition start screen, UIGameItem's ads and availability checks, and the game stats page. A few spots in UIGameItem still pass GenericSingletonClass<FirebaseController>.Instance.IsPremiumUser to FirebaseController_OnPremiumActive. Those still compile and behave the same, so they can be tidied in the same sweep or later without risk.

For edge cases, the operators and operands in the scoring code have to stay identical. That means the >= comparison against StreakBonusStartingValue, the >= against AdjustmentDifficultyIncreaseInterval, the i += ExtraTimeInterval step with the negated AddExtraTime argument, and the (int) cast on the remote double multiplier. It is easy to drop a parenthesis while shortening long lines. The error-log message strings, including their hard-coded line labels, are left as they are.

For verification, the project must compile, which already covers any class that lacks the inherited Instance. A small edit-mode test could assert that FirebaseController.Instance and GenericSingletonClass<FirebaseController>.Instance return the same reference, and likewise for each manager touched. A play-mode check of one round should then give the same Game_Score for a fixed run of correct answers, streak bonus and leftover time as before.